The ZMotion plugin tests can only check results through the card's own API. They cannot confirm what actually reached the controller, such as axis UNITS, SPEED, soft limits or raw AOUT values. The tests need a short way to ask the controller for a numeric value and compare it.

The shared test host can already reset axes, start homing and wait for axes to stop. Nothing in it reads a controller parameter back, though. The new axis and IO tests need to check values such as ATYPE, UNITS, SPEED, FS_LIMIT and AOUT after calling ApplyAxisParams, ConfigureAxis or SetDa. Each of those checks would otherwise repeat the same steps: call ExecuteCommand with a "?NAME(n)" query, assert that the return code is 0, then parse the response string. I will put those steps in one static helper on the test host that takes the concrete ZMotionZmcCard, since ExecuteCommand is probably not part of the IMotionCard interface.

I parse with the invariant culture. Otherwise a machine whose locale uses a comma as the decimal separator would read a response like "2047.5" wrongly. The helper asserts success on the command before parsing, so a failed query fails the test with a clear message and not a format exception. Tests will use it through a static import. The test that a card which is not connected returns -1 does not need it.